When an adorned image is saved to OPC, the context text gets truncated or corrupted if it contains non-ASCII characters, such as "µm" in pixel-size entries. Reloading should return exactly the same context string, because metadata must survive a save/load round trip unchanged.

When the OPC writer stores the context, it encodes image.ContextAsString with System.Text.Encoding.Default and writes it to the "Context/Context.txt" part. The write count comes from image.ContextAsString.Length, which is the number of UTF-16 characters, not the number of encoded bytes. For ASCII text the two counts match. If the default encoding turns a character like µ into more than one byte, the count is too small and the tail of the text is silently dropped. The fix is to keep the encoded byte array in a local and pass its own Length to Write. That keeps Encoding.Default, so existing files probably still read the same way. Whether the loader decodes with the same encoding still needs a look.

The round-trip test should use context containing a non-ASCII character, for example "Pixel=1 µm", and check that the loaded string matches the saved one exactly.